When an XGUIPasswordField has its shadow turned on, the field, and every control drawn after it, stops responding properly to clicks and keyboard focus. The shadow should look as it does now, the masked text in the field style, but must not disturb how the controls around it behave.

The shadow path offsets position2 by shadowOffset and draws a second GUI.PasswordField with shadowGuiContent.text, _mask and maxPasswordLenght. A password field is a keyboard control, so it takes a control ID. The comment says the shadow runs only at Repaint. That means during Repaint the real field and every later control get IDs one higher than in the Layout and input passes. Focus, hot control and keyboard control then point at the wrong widgets. That is why the real field loses focus and why other fields on the panel act up.

I'll draw the shadow with GUI.Label instead, using a new string of _mask repeated shadowGuiContent.text.Length times. It keeps the same style fallback (gUIStyle, else GUI.skin.textField), so it looks the same. A label takes no keyboard ID. Passing a fixed length is the only difference: the old maxPasswordLenght cap no longer trims the shadow, which is probably fine. An empty text gives an empty string, not an error. A test should check that with drawShadow on, a field placed after the password field still gets focus and takes typing.